The PA scan test through the link only checks what comes out: the stations at bus addresses 10 and 11 with their idents, and the progress reaching 100. It cannot see what the link DTM actually sends down to the parent channel it talks through. A link that found the right devices by the wrong route, such as connecting to the wrong address or reading the wrong indices, would still pass. I want the test to also check the requests the link sends to its parent: which bus address it connects to and which indices it reads, in order.

Today the test bench has a single test double on the communication side. Child implements IFdtCommunicationEvents. It collects each answer that arrives on another thread into a list under a lock, pulses waiters, and offers Answer(number), which blocks until that many answers exist or Bench.Timeout expires. That lets a test stand in for a child DTM, but nothing can stand between a DTM and the IFdtCommunication channel it sends requests through. So the scan test through m_link cannot observe the frames the link sends to m_prilaDex.Channel.

I want a pass-through double that implements IFdtCommunication, wraps the real channel, and records each request frame before forwarding it. The recording half would duplicate Child's wait-and-pulse logic, and requests may also come from other threads. So I move that logic into a shared base class, Log, which holds Entries, a blocking Entry(number), and a protected Record that now returns its argument. Returning the entry lets the recorder write m_channel.TransactionRequest(invokeId, Record(fieldbusFrame)) in one expression. Child then derives from Log, and Recorder derives from Log and implements IFdtCommunication. I could have copied Child's locking into Recorder, but two copies of the Monitor loop would drift apart. Renaming Answers to Entries and Answer to Entry fits both uses, so every child.Answer(n) call in the communication tests becomes Entry(n).

Recorder records the frames of ConnectRequest, TransactionRequest, DisconnectRequest and Abort, the calls that carry protocol traffic. GetSupportedProtocols and the Sequence calls are forwarded without recording, so entry numbers count only connect, transaction, disconnect and abort frames. Record runs before the forward, so a request is logged even if the real channel then refuses it. The callback passed to ConnectRequest goes through untouched, so answers still reach the link directly.

In the scan test I wrap m_prilaDex.Channel in a Recorder and hand it to the link with m_link.SetCommunication, whose exact behaviour I still need to check. The test should pin down the order of requests: first a ConnectRequest to busAddress 5, then ReadRequests with index 231, 10 and 11. The existing checks on the found addresses, idents and final progress stay as they are.